Inside the loop over RadGrid1's master table items, the code that swaps each row's chart for its exported PNG image sits in an extra, pointless pair of braces. That nesting makes the method harder to read. It should be flattened with no change in behavior.

For each GridDataItem in RadGrid1.MasterTableView.Items, the loop finds "RadHtmlChart1", takes its parent, and builds an Image whose ImageUrl is "~/files/" plus the chart's ClientID plus ".png". It then clears the parent's controls and adds the image. All of this sits inside a bare block nested in the foreach body. That block adds no scoping the loop body doesn't already give, since control, parent and file are declared fresh each pass either way. It is probably left over from an earlier condition that was removed. I'll drop the inner braces and move the statements up one indent level.

Behavior stays exactly the same, and no other code needs to change. One thing I'm leaving alone is that a null result from FindControl would still throw on control.Parent; this is a readability cleanup, not a fix for that. A test would only need to confirm that each row still ends up with one Image pointing at the ClientID-based PNG path.